The SpeedyCraft order product download uses confusing local names. The shared ImportDataItem is called `importService`, which makes it look like a service when it is a single import row that gets reused for every line. The storage id string is misspelled as "Storeage". The note download has the same problem: its import object is called `ii` and its error result is called `_i`. I want these names to say what the values are, and I want both handlers to use the same name for the import object, so the two loops are easier to read side by side. Behaviour must not change.

In the order product loop, one ImportDataItem is built before iterating. It gets its Connection, Import_SourceRef and ImportAgentRef from `sm` and uses Import_HandlerRef 2. Before each line is staged, Description and ExternalID are set again, and then AddToImportData is called. On failure, m_error becomes the line's error description. The variable holding this object is named `importService`. That name suggests some long-lived service, but the object is really a data item that is reused. The storage id string `strSpeedyCraftStoreageId` is filled through GetStorageIDExt and then parsed with int.TryParse into `lager`. Its name has a typo.

The note handler does the same job with handler 8, but its object is called `ii`. Its catch block builds a SyncRecordResult named `_i`. None of these names say anything, and the two handlers disagree about what to call the same kind of object. The fix is to name the import object `dataItem` in both places, so a reader can compare the two loops directly. `_i` becomes `recordResult`, and the storage string drops the extra "e".

I keep this to a pure local rename and leave the shared-object design alone. The comment says one import object is shared across lines, and the product path depends on setting Description and ExternalID per line. Creating a new object per line might look cleaner. But it would change how connection setup is repeated, and probably how m_error carries over between lines. That is a behavioural question that belongs in a separate task. The existing comments about the Save/flag ordering and about handler numbers 2 versus 8 still hold, so they stay as written.

There is one edge case to check. The new name `dataItem` must not clash with any existing local or field in either method's scope. That needs a look at the full method bodies, including any outer `dataItem` in the enclosing class. Every use has to be renamed: the property assignments, AddToImportData, m_error, and the note handler's two string.Format calls. A missed use would either fail to compile or, worse, bind to some other symbol that happens to share the name. The Norwegian comments and message strings stay unchanged.

Nothing outside these methods should reference locals, so no other files need to change. For testing, no new behaviour needs pinning. The existing checks should still pass for both paths. For products, a successful stage clears UpdateInfoExt. A failed stage records dataItem's m_error as the line's error. A non-numeric storage id leaves `lager` unset. For notes, a failed AddToImportData logs the error and skips the note. An exception adds an Error SyncRecordResult to the list.